Message classes such as AckAnimalOrdersEventArgs pick their wire ID from the old BusinessCommand enum, while the project is moving to a per-message ID scheme. Each message's ID should come from that scheme so that registration and dispatch agree everywhere.

Right now AckAnimalOrdersEventArgs returns (ushort)BusinessCommand.B2C_EVENT_ANIMAL_ORDERS from its ID getter. Its Register method passes that same constant to NetMessageFactory.Instance.RegisterMessageType, together with NewMessage. The chat, alms, game-text, user-base, user-info, user-extend and currency messages all follow the same pattern. Each one is keyed by a BusinessCommand value, and the names say nothing about which class they belong to. I want each class keyed by its own entry in NetMsgType, named after the class, so here that is NetMsgType.ID_AckAnimalOrders.

The ID getter and Register must change together. If they use different values, the factory builds the class under one ID and the message goes out under another. NetMsgType needs an entry for every class I move over, and those entries must not collide. I still need to check whether the numbers match the old BusinessCommand values, because the server side probably expects those numbers. A test should register everything and confirm two things for each class: the factory builds that class from its ID, and no two classes share an ID.